The export screen builds its filter by pasting the session id and the texts of the selected positions, materials and elements straight into the SQL. A selected item whose text holds a quote or other special characters breaks the query. Exports, including the Selco QuickOpti one, should filter correctly whatever the item texts are.

Today the filter is " AND SESSION_ID = " plus the id, and ListFilter uses GetSelectedDataStr to splice the selected texts into an IN list. I will use named parameters instead. The filter will read "SESSION_ID = @SESSION_ID", and ListFilter will add one name per selected item, formed from the field plus an index (@POS_KEY0 and so on), putting each item's text into a shared dictionary. Past 1500 selected items ListFilter returns no filter, which probably matches what GetSelectedDataStr did. GetData takes the dictionary as an optional argument.

Selco's Export probably builds whereClause from the filtered statement, so it needs the dictionary as well. The dictionary has to be bound to the main reader. It also has to be bound to the per-material command, which already binds @MAT1_KEY. The indexed names such as @MAT1_KEY0 keep clear of that name. I still need to check whether ExportHelper.AddParameters copes with names that a given query never uses, since querynew may not contain the filter.

Tests should cover an export whose selected items contain quotes, one through the Selco path, and one with all items selected, which should give no filter.